Saving new rows on the supplier bill screen stores wrong data. Each new session row is written once for every grid line, so separate lines share one document number and copy each other. Gross, discount and net amounts on bill details are saved as zero. The net amount calculation subtracts gross instead of the intended amount. New rows may not be picked up on save at all, and they carry no date. Insert Row and Delete Row can act on the wrong tab after a grid edit, and master grid paging loads the wrong result set. Each line should save on its own with correct amounts.

The save path walks the session table through dtInsert.Select("Status = 'InsertRow'"). For each row it generates a document number with CreateBillNumber("195") and then loops over every GridDataItem in SupplierGrid for the voucher track, the master and the detail stages. Nothing links a grid item to the session row. With three new rows, each pass writes all three grid lines under the current number, so the output is multiplied and mixed. The existing comment states it plainly: every grid item in the loop shares that number.

My fix is to skip any grid item whose ItemIndex does not equal dtInsert.Rows.IndexOf(row), in all five grid loops, so each session row uses only its own grid line. I chose this over rebuilding the loops around a single lookup because it leaves the stage structure alone: each stage still goes on only when the previous call returned 1. It depends on the grid listing the session table in the same order, and the row-number comment in AddNewRowToGrid assumes that too (ItemIndex 3 finds lblRowNumber 4). ItemIndex starts again on each page, so if SupplierGrid pages, the match breaks. That needs checking. In the same detail blocks, BD_GROSS_AMT, BD_DISC_AMT and BD_NET_AMT are set from the grid and then overwritten with 0. I will remove those zero assignments so the grid values are saved, as the sales tax amount already is.

AddNewRowToGrid explains why new rows can go missing. It calls NewRow, sets Status to "InsertRow", and then calls NewRow again inside the branch, so the status is lost on the row that actually gets added. I will keep the first row and drop the second call. That lets the save's Select find the row. I will also set BM_DT to DateTime.Now, since the row has no date yet.

The tab choice is fragile too. Page_Load sets index from RadTabStrip.SelectedIndex, but the grid edit handlers later store a row index in that same field during the request. Insert Row and Delete Row can then read a row number and choose the wrong table. Both handlers will read RadTabStrip.SelectedIndex directly. Other code still reads index, so I will keep the Page_Load assignment and rewrite its comment to say why the buttons skip it.

Two smaller fixes. NetAmt is computed as gross + salestax - (disc + gross). That cancels gross, leaving salestax minus disc. It should subtract STSP, not gross. The name STSP is unclear, so I still need to confirm it holds the right figure at that point. The master grid paging call passes "1" as the last argument to GetGridPopulationResult. Paging needs "2", and I should check that the business layer reads that value the way I expect.

Tests should cover three new supplier rows: each gets its own document number and exactly one voucher-track, master and detail record, with its own values. Saved details should keep non-zero gross, discount and net amounts. A newly added row should have Status "InsertRow" and a BM_DT value. For sample values, net should equal gross + salestax - (disc + STSP). After editing a grid row, Insert Row and Delete Row should still act on the selected tab. Paging the master grid should return the second result set with the correct total.